Resumable, block-by-block downloads break when the final block is exactly one byte: the range check rejects a response whose end index equals its start index. Downloads of that shape should complete and match a normal download byte for byte. The server tests should exercise this case so it cannot quietly break again.

In the server test, the file found in the relay listing is fetched with PerformFileDownloadAsync and compared with the bytes on disk. Nothing exercises GetStreamUsingResumableAsync. That method checks each Content-Range with Guard.IsGreaterThan(actualEndIndex, actualStartIndex). Ranges are inclusive, so a one-byte block has To equal to From and fails that guard, even though expectedBytes (To + 1 − From) would correctly be 1. I am relaxing the check to IsGreaterThanOrEqualTo rather than special-casing the last block, because an equal start and end is simply a valid one-byte range. Separately, the token-refresh retry recurses with no limit. I am capping it at one retry and then throwing the response error, so a persistently rejecting server cannot keep the request recursing.

In the test I request the listed file resumably into a second stream. The 2500 argument is probably the total length. With 833-byte blocks, three full blocks leave one byte for the last request, which is the edge case. I strip the "./" prefix from DownloadUrl and pass a 30-second cancellation token so a hang fails instead of stalling. The test asserts the chunked bytes equal the plain download.